When a social feed item's ImageUrl has no file extension, such as an image uploaded under the name "sunset", feed sync fails on that item and the later items never arrive. Such images should be saved like any others, and the rest of the feed should still sync.

Every place that downloads a feed image gets the extension with `ImageUrl.Substring(ImageUrl.LastIndexOf("."))`. There are four of these, across the two feed-item paths. If the URL has no dot at all, `LastIndexOf` returns -1 and `Substring` throws. If the only dot is in the host, for example a ".com" before the path, the "extension" becomes something like ".com/..." with a slash in it. The file name is built from `ExternalReference` plus that extension, so it is wrong. The exception probably escapes the loop and ends the sync, which is why later items go missing.

I'll switch all four sites to `Path.GetExtension`. It looks only at the last path segment and returns an empty string when there is no extension, so the file is simply named after `ExternalReference`. I'm not adding guard checks around `LastIndexOf`. That would only cover the no-dot case and still leave the host-dot case broken. The comment describing the extension rule also needs updating to match.

The test should upload content under a name with no extension and point sfc-1's ImageUrl at the resulting `MediaUrl`. After `GetFeedItems(true)`, it should check that the stored file holds all 3 bytes and that sfc-2 is still synced.